Building an empty download progress, with nothing done out of the entries' total size, is written out by hand in both the launcher view model and the updater service. I want one shared way to create it, so the two callers can't drift apart in how the total is computed.

Right now the view model builds a UriPatcher.ProgressData inline. It nests an UpdateInformation whose TotalBytesToDownload is the sum of outdated entry sizes, then passes that to patcher.Download. The updater service repeats the same construction, except it sums main.Concat(vanilla). That is the only reason the view model pulls in System.Linq. Two copies of "progress starting from zero over these entries" invite divergence, for example if the total ever needs to account for something else.

I'll add a static factory on UriPatcher, next to Download, since the types it builds live there. It takes an IEnumerable<PatchEntry>, which lets the service keep passing its concatenated sequence. The service still shares one progress object across both downloads. Both call sites switch to it, and the view model drops its System.Linq using. A test should check that the factory's TotalBytesToDownload equals the summed sizes, including zero for an empty sequence.